The shared report views still depend on the old MigraDoc/PdfSharp PDF libraries. The project is switching to the MigraDocCore/PdfSharpCore packages, so these views have to build and render their tables against the new libraries. Their output must not change.

This view builds a MigraDoc table with fourteen columns. The heading row merges cell 0 right by 13 so the text spans the full width. The row is 8mm high and vertically centred. The paragraph text cites a different clause depending on the load case. The file imports MigraDoc.DocumentObjectModel and its Tables namespace. It also spells out MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center in full, probably because the name clashes with System.Windows.VerticalAlignment. Once the old package is dropped, both the imports and that qualified name stop compiling.

I point the usings at MigraDocCore and change the fully qualified enum path to the MigraDocCore namespace. I keep it fully qualified because the System.Windows clash still exists. The other views get the same rename, and some of them also declare a using alias for VerticalAlignment while still spelling out the full path. I also drop the unused SharedLib.Utilities import while I'm here. The table layout, the merge and the clause text stay the same. A test should render this report and check that the heading row still spans all fourteen columns and is centred.